A test in the common tests calls Config.OpenWebConfigFile directly in the test's own AppDomain. Under Mono, opening a web configuration lets System.Web take over that domain's configuration. That state then bleeds into the assertions and tests that follow, such as the check on Config.GetConfigFile. The test should still show that a Web.config opens, without leaving the domain changed.

Right now the test writes an empty Web.config and asserts that Config.OpenWebConfigFile returns non-null, in the current domain. On Mono, System.Web's WebConfigurationManager then becomes the configuration host for that domain. So the next assertion, which compares Config.GetConfigFile().FilePath with the domain's ConfigurationFile, and any later test in the same process, may see web-level behaviour instead of the app config. Mono also answers a mapped "/" with the machine level, so the only thing worth checking stays that the open succeeds.

I'll run the open in a throwaway AppDomain built from the current SetupInformation, so it resolves the same assemblies. The path goes in through SetData, the work runs through DoCallBack on a static method, and the result comes back as a bool through GetData. The bool crosses the domain boundary cleanly, where a Configuration object would not. The domain is unloaded in a finally block so a failure can't leak it. The GetConfigFile assertion stays where it is after that, and it now pins down that the current domain's configuration is untouched.